The MCP bridge installer and its launcher forwarding only work on Windows. The file list, the configured command path and the forwarding target all assume a Windows-style executable name. On Linux or macOS the published apphost has no such suffix, so installing fails to find the launcher. Even if the file were present, the copied launcher would not be runnable, because the executable permission is lost when it is written out. The bridge should install and run on non-Windows systems too, with a command path that points at a launcher that actually starts there.

Right now the class hard-codes "EacdossierMcpBridge.exe" in three places. It is in the Files array that Install reads from the source directory. It is in CommandPath, which becomes the command written into the ChatGPT config. It is in ForwardToInstalledRuntime, which builds the path under versions/<version> and starts that process. The apphost name the SDK produces depends on the platform, and outside Windows it has no suffix. On Linux or macOS, File.ReadAllBytes on the source launcher would throw before anything is written, and CommandPath would name a file that never exists.

I want one platform-dependent name that all three sites share, so they cannot drift. A static property that checks OperatingSystem.IsWindows() and yields either the suffixed or the bare name is enough. Files is a static readonly array, so it takes its value once from that property. The two paths take it on each call. I'd rather not probe the source directory for whichever name exists. Choosing by OS is deterministic, and it keeps CommandPath pure: it can be called before anything is installed, and the config writer probably depends on that.

The second problem is the execute bit. WriteNewFile writes bytes to a temp file and then moves it into place. File.WriteAllBytes creates the file with the default mode, which on Unix lacks execute. The installed launcher would then exist but fail to start when the host or ChatGPT spawns it. I'll set the mode on the temp file before File.Move. The rename keeps the mode, and the destination never appears without the execute bit. I read the current mode and OR in user, group and other execute, instead of setting a fixed mode, so the umask-derived read and write bits stay as they are. This only applies off Windows and only when the file name equals the launcher name. The DLLs, JSON and notices file stay non-executable. The existing rule still holds: a running executable is never replaced, and the temp file is always cleaned up.

As for edge cases, the name check compares Path.GetFileName(destination) against the launcher name. Because WriteNewFile is probably used for both the top-level copy and the versioned copy, both get the bit, and forwarding into versions/<hash> starts a runnable file. File.SetUnixFileMode only works on Unix, and the OS guard keeps it off the Windows path.

A test should run the configure command against temporary CODEX_HOME and data-root directories. It should assert that the reported bridge path exists and, on non-Windows, that its mode includes UserExecute. Running that installed bridge with a bad argument should then pass through the exit code and usage text, which proves the forwarding resolved the right launcher name. Making those tests pass on Linux also needs other work. Host discovery's exact start-time string match is probably too strict there, because another process reads the start time a few milliseconds differently, so it should allow a small tolerance. The ChatGPT config update also needs its real implementation for the configure test to run.